In the idle confirmation view, choosing a row in the idle splits grid goes wrong in two ways. Selecting the grid's empty new-item row crashes the handler instead of simply loading nothing. Reopening a saved split can also show the wrong data. Its saved comments can be replaced by the description that comes with the break reason. An entry whose reason is no longer in the server's break options clears the reason in the view model, while the combo still shows the default. Selecting any row should load that entry's saved reason and comments faithfully, and a non-entry row should load nothing.

IdleSplit_SelectionChanged casts IdleSplitsDataGrid.SelectedItem straight to ActivityLogAppEntity. A null selection gets through, but the grid's new-item placeholder is not an entity, so the cast throws. I'll switch to an `as` cast. Anything that is not an entity then becomes null, and InitilaizeSplitTimings already handles null by loading nothing. I'm not adding a separate check for the placeholder type, because treating "not an entity" the same as "nothing selected" is exactly what's wanted.

In InitilaizeSplitTimings, the entry's values are applied in the wrong order. First it assigns logEntity.UserComments to the view model's WorkDescription and copies it into CompleteWorkingTimeDescription if it is non-null. After that it assigns the result of BreakOptions.Find straight to SelectedBreakReason. Setting a reason on the view model probably applies that reason's preset description, which would overwrite the comments just loaded. Also, when Find returns null, the view model's reason is set to null, yet the combo and SearchTextBox keep the default first reason. The view and the view model then disagree, and a later Submit could carry no reason. When UserComments is null, WorkDescription is also forced to null while the text box keeps its old text.

The fix is to resolve the saved reason into a local variable. Only if it is found do I set the view model, the combo and the search box from it. Otherwise all three keep the default that was set just above. Comments come afterwards and only when non-null: they set both WorkDescription and the text box, and a null leaves whatever the reason put there. Reordering the same unconditional assignments would not be enough, because the null cases would still clear state that the view keeps showing. Someone should still check whether the view model's SelectedBreakReason setter really writes WorkDescription. The ordering is correct either way, but the comments should state the actual reason.

Tests should cover three cases. First, an entry with both a reason and comments should end with the saved comments, not the reason's preset text. Second, an entry whose BreakReasonId has no match should keep the default reason in both the view model and the combo. Third, an entry with null comments should keep the description the reason left. The UI handler can't easily be tested from the view-model tests, but selecting the new-item row should be checked by hand to confirm it no longer throws.